Many source files in the UserInterfaces project carry `using` directives for namespaces they no longer use. This is especially true of the time manager view model and the method-of-work view models and handlers. The unused imports clutter each file and hide its real dependencies. They should be cleaned out with no change in behaviour.

In this view model, which sits alongside the TimeManagerWindow DateViewModel types, the imports of BriraLin.RAC.Core.Core.Progress, BriraLin.RAC.Core.DTO, UserInterfaces.UI.Common and UserInterfaces.UI.Util seem to be leftovers, since nothing in the body appears to need them. The same pattern runs through the MethodsViewModelsImp handlers, the CommonControl view model, the MethodOfWork cell factories and providers, and the MethodsForInstances code. There, Common, DatesManager, QdDeData, Language, GUI.Widgets, MinotraUtility and similar namespaces are pulled in but apparently unused. The extra imports make it harder to see what each file really depends on, and they hide which assemblies could be dropped.

I am only deleting directives, not reordering or sorting them, so the diffs stay small. The risk is an extension method or an attribute type that resolves only through a removed namespace, because that kind of use is easy to overlook. Name collisions could also change once an import is gone. The test that matters is that the solution still builds cleanly and the windows still load.